The console harness cannot show the effects of the blindness perk. Its status line reports health, speed, position, grip and height, but not the fog actually rendered or the colour of the hands. Its on-screen listing only covers filled bars, so a full-screen darkening panel never appears. Someone playing through the console should be able to see the thicker, darker fog, the overlay's strength and the dulled hands.

Each turn, the per-step report prints player stats and then walks every UI Image. It only mentions Images whose type is Filled, printing them as bars named after their grandparent. Anything else, such as a plain black overlay, is skipped without a word. The new blindness behaviour works in three places: the fog as rendered, a dark "Black" overlay, and the hand sprite colours. That fog is probably applied only around rendering, while the game's own fxData.fogMultiplier stays put. So printing fxData would hide the effect. I'll print FXManager.renderedFog and renderedFogMultiplier, plus player.handSprites[0].color.

For non-filled Images I'll add an else branch that prints the GameObject's own name and its alpha to two decimals. Its parent chain may not be shaped like a bar's, so I won't use the parent's name. This also lists every other non-filled image, which is noisy but honest. It does mean handSprites must be reachable from the harness and renderedFog must be public, and I should check both. The tests assert the fog multiplier is 0.24 × 2.5 and the overlay alpha is 0.55. They also check that the overlay is gone after death and that a run without blindness keeps the game's own values.